The wizard's module collectors and power-supply provider should read CPU redundancy state through one agreed set of wizard-side names. `ModuleCollector` should follow that set too. Its behaviour must not change: a redundant CPU still counts as two required units and a standalone CPU as one.

Right now `ModuleCollector` checks `targetModel.Options` for `TargetCpuFeatures.SupportRedundancy`. It returns either `SupportRedundancy` or `Standalone` from `GetRedundancyState`, and picks a count of 2 only for the redundant case. The sibling `CollectModules` and the power-supply provider are moving to wizard-facing names. Those are `Standard`/`Redundancy` and `RedundancySupport`, declared in the enum as aliases with the same values. This class should use the matching pair, `None` and `Redundant`. Because these are aliases rather than new values, the equality check, the `Options.Contains` lookup and the value passed to `nextoCpuService.Execute` all keep their current meaning. No enum member is removed or renumbered.

Nothing else in this method needs to move. The exact-membership `Contains` check stays as it is, rather than switching to a flag test. Tests should cover two cases. A target whose options include `Redundant` gets a CPU module with count 2, and `Redundant` is handed to the identification service. A target without it gets count 1 and `None`. A test should also assert that `Redundant` equals `SupportRedundancy` and `None` equals `Standalone`.